A couple of spots in the app service keep single-use temporary locals that are only read once: the normalized row in the offline record edit path, and the parking data object in the parking photo lookup. They add noise without carrying meaning. Inline them so the code reads more directly, with no change in behavior, including the "Image unavailable" fallback.

In the record edit path, when working against local samples, the code finds the existing row, removes it, and then, unless removing, builds a local called normalized from Normalize(Strings(updated), list) and immediately adds it to rows before computing back with CurrentRecord. In ParkingPhoto, inside the lock on parkingGate, it assigns ParkingData() to parkingData and then uses it once to call ReadIndex().events.TryGetValue. Neither variable is used again, so folding each expression into its single use changes nothing semantically. The evaluation order stays the same, ParkingData() is still called exactly once and still inside the lock, and the early return with an empty image and "Image unavailable" is unchanged.

I keep the lock scope and the out variable item as they are, because name and note still need to be copied out of it before the lock is released. The camera RPC branch stays untouched. Since this is pure cleanup, the existing tests should still pass. At most, a test should confirm that a local edit still replaces the row, a removal drops it, and a missing parking event id still returns the unavailable note.